The regional adjustment step currently does nothing, so a region's adjustment factor never changes the population figures of the origins in that region. Night-time mobile and immobile populations should be scaled by each region's factor, and each adjustment should be listed in the adjustment text so users can check it. When several origin files are read, no origin should be scaled twice.

DoRegionalAdjustment has an empty body, so whatever RegionalAdjustment holds is ignored. It is probably called after each origin file is read, which means it cannot simply walk the whole Origins list: origins from earlier files would be scaled again on every later call. I keep a counter on the form, OriginsAdjusted, that records how far through Origins I have got. Each call handles only the origins from that index up to Origins.Count - 1 and then moves the counter to the end. Wherever Origins is cleared before a fresh read, the counter has to go back to zero as well, or the next read would skip the new origins. Tying the work to a list position seems simpler than putting an "adjusted" flag on every Origin object.

For each new origin I go through its K_Region entries. When a region has a factor, I multiply both NightTimeMobilePop and ImmobilePop by it in every band, and I append the origin code, the region and the factor to RegionalAdjustmentTxt. Because the loop runs over all of an origin's regions, an origin in two adjusted regions gets both factors multiplied together; a test should pin that down. K_Region is protected in SourceBase, so it has to become Protected Friend for the form to read it. The ValidationOnly argument is not used yet, and the loop assumes ImmobilePop has at least as many bands as NightTimeMobilePop. Tests should cover two origin files read in a row, with each origin scaled exactly once, and a re-read after clearing, which should scale again from the start.